The skipped-device log message for other SA devices casts the model name to string even though it is already a string. That redundant cast is noise. It is part of a wider cleanup of unnecessary casts, and the logged output should stay exactly the same.

When a child has no Model, the code logs "Other SA Device: Skipped {Device}({ClassId}:{Instance})…" and then continues. For the device name it reads child.Object.Properties[Constants.AttributeSet.ModelName]?.AsString().Value and casts the result to (string). Value from AsString() is probably already a string, so the cast does nothing. The null-conditional still yields null when the property is missing, and the structured logger renders a null argument the same way with or without the cast. So dropping the cast changes neither the message nor behaviour when the property is absent.

The same cleanup applies elsewhere. It covers casts to int, uint and FileOid where the operand already has that type, and (string) on values that are already strings. Each one needs a check that the removed cast is truly an identity conversion and does not narrow, widen or change overload resolution. One case to watch is the conditional expression with the 1023 literal passed to the ObjectIdentifier constructor. There the other branch already returns uint, so the expression type should still resolve to uint, but it is worth confirming. There is nothing new for a test to pin down beyond the build succeeding and existing tests passing.